In MetadataExportSubscriber, the code that builds a device's contact list from the optional device detail columns (company acronym, protocol name, vendor acronym, vendor device name, interconnection name) collects them into a dictionary with a generic name, keyValuePairs. The name says nothing about what the dictionary is for, so anyone reading the device record assembly has to trace it back to see that it becomes the ContactList field. Rename it so its purpose is plain, with no change in behavior or in the exported values.

Right now the device-row handling builds a Dictionary<string, string> named keyValuePairs. Each detail column is added only when its matching flag is set: hasCompanyAcronym, hasProtocolName, hasVendorAcronym, hasVendorDeviceName, hasInterconnectionName. Further down, where the device record is assembled, the dictionary is flattened with JoinKeyValuePairs() and stored under "ContactList". The name is generic and sits close to the connection-string logic, which also deals in key/value settings, so it is easy to misread which collection feeds what.

I'm renaming the local to contactListPairs. That ties it to the one field it fills and follows the existing comment about building the contact list. It is a purely local rename, so no signature changes. I could pull the contact-list building into a helper method, but it reads from several local flags and the row. A helper would bring in more parameters for little gain, so a clearer name is the smallest fix that solves the readability problem.

Every reference has to change together: the five conditional assignments and the JoinKeyValuePairs() call in the record initializer. I should also confirm that no other local in that scope is already called contactListPairs, and that nothing else in the method still uses the old name, so the build stays clean. Behavior is unchanged, including the same keys and the same skipping of missing columns. A test would only need to pin down that the ContactList output for a row with all, some, and none of the optional columns is the same before and after the rename.